The mail server does not connect to the database named in its configuration. It should use the configured server, database, user name and password. The server setting may carry a port as "host:port", and that port should be honoured, so the service works against non-default database installations.

Right now Main parses "-once" and "-date", then creates MainVar.localDM and calls Connect(null). Nothing in this entry point fills MainVar.ConStr from Config.Instance first, so the connection probably relies on whatever ConStr already holds rather than on this service's settings. I want to build the string here, before the DM is created. I will format MainVar.GetConStr() with MainVar.GetProviderName(), Config.Instance.UserName, Password, the host, DataBase and MainVar.DbPort, the same pieces the shared connection template expects. I think this is better than changing DM.Connect, because other callers of that method probably build ConStr their own way.

The Server value can be a bare host or "host:port". I split on ':'. Only when there are exactly two parts do I try to parse the second one into MainVar.DbPort. Otherwise DbPort keeps its current value and the first part is used as the host. A value with several colons will not get a port parsed, which is worth keeping in mind.

I also make Program public, probably so other code can reach its static Logger and dbManager. A test should check the resulting ConStr for a bare host and for "host:port".